The XPR-Driver drive-parameters executor no longer builds against the current device SDK and platform libraries, so the XPR-Driver module cannot be loaded from its modules folder. The SDK and platform have renamed the channel and unit identifiers, the icon flag on FloatWithIcon, and the Unity injection namespace. The executor should compile and behave as before. That covers its defaults, its range checks on device readouts, the staging, unit type and sampling rate written to both channels, and the per-axis vector writes. Without this, the actuator widgets cannot be tested or used.

The executor fills its model in two ways. PopulateByDefault sets fixed values with a marker icon: 0.45 for displacement, 2 for transition time and XPR SAM, and 100 for resonance frequency and Q factor. The other path reads each parameter from the controller and passes it through TryToGetValueFromDevice, which falls back to the default with the icon when the readout is out of range. Saving stages the arbitrary vector on both channels and sets unit type and a 10000 Hz sampling rate on both. It then writes normalized vectors only for axes that are running. All of this uses EChannel.ChannelX and ChannelY, EUnitType.A, and FloatWithIcon's isDefault argument. None of these names resolve any more.

The cause is renames in the libraries the module builds against. Channels are now numbered as Channel0 and Channel1 rather than lettered. The ampere unit is now EUnitType.Current. FloatWithIcon now names its flag by what it does, isIconVisible, not by why it is set. I map X to Channel0 and Y to Channel1, which matches the Axis0 and Axis1 naming the model already uses. I pass isIconVisible: true everywhere isDefault: true stood, so a defaulted value still shows its icon. The in-range path keeps the single-argument constructor.

I could add aliases or wrappers to keep the old names alive, but that would hide the renames. I would rather move the executor onto the names the SDK now exposes. While touching the XPR SAM reads, I replace the literal 0.5 and 3.05 bounds with the shared limits in XprDriver.Utils, so every place that validates XPR SAM agrees. I still need to check that XprSamMinimum and XprSamMaximum hold those same values. If they differ, out-of-range detection for XPR SAM would change quietly. Transition time has the same literal bounds, but it is a different parameter, and I leave its range alone. The 2 fallback for XPR SAM stays as it is. The resonance frequency and Q factor bounds are not touched either.

The edge cases are mostly about meaning staying put through the rename. EUnitType.Current has to mean amperes just as A did, or the device would interpret the vectors in another unit. That probably deserves a look at the enum. Both channels must still be staged and configured even when only one axis runs. The comments in the save path state that as the intent, and the order of calls stays the same. Vectors are still written before the running state. That matters so an axis never starts with stale values.

The imports need tidying as well. The LorsaLix port entity, the active-property model namespace and OptoProductUtils.Abstracts are no longer referenced. Unity.Attributes moves to Unity, which is probably where the injection attribute lives in the newer Unity version. XprDriver.Utils comes in for the limits. The other executors and services of the module probably use the same old names, so they need the same pass. I will confirm that by building the whole module.

A test should load the module as the program does and resolve this executor through the module's container on the connected development board. Populating by default should give the listed values with the icon visible. A readout outside the XPR SAM limits should fall back to 2 with the icon. Saving should set Current and 10000 Hz on both channels and write a vector only to the axes that are running.